DrawOutline in ShadowAndOutline builds a full copy of the passed GUIStyle on every call. It uses that copy only to reassign its own local parameter at the end, which has no effect for the caller. This is wasted allocation in per-frame GUI code. The wanted outcome is the same output with no unused copies and no dead assignments, here and in the other scripts that carry unused locals.

Right now DrawOutline starts by making backupStyle, a new GUIStyle built from style. On its last line it does style = backupStyle. Since style is a by-value parameter holding a reference, that assignment only rebinds the local name just before the method returns. The caller's style object never sees it. The real restore is the line just before it, which puts style.normal.textColor back to backupTextColor. The copy does nothing useful, and it costs an allocation every time the method runs inside OnGUI, which probably means several times per frame. So I'm deleting the copy and the reassignment and leaving the textColor save and restore where they are.

I considered making the restore "real" by copying the backup's fields back into the style. But the method appears to change only the text color, and that is already put back, so the simpler fix is to drop both. I'll do the same cleanup of unused locals elsewhere: pH in TimerUI and TouchHandler, and buffer and posX in MultiplayerCamera. To test this, check that outlined labels look the same as before, and that the caller's style keeps its original text color after the call.